In the LMS080F010 screen, two division-list lookups ask the database for divisions whose DIV1TEXT_FLG and DIV2TEXT_FLG match the text-input type. The rows they feed should be the combo-box (selection) divisions. As a result, the wrong set of divisions, or none at all, comes back. Both lookups need to return the combo-box-type divisions so users can pick from the correct choices.

Two query routines in LMS080F010 set up the same pair of parameters, @DIV1TEXT_FLG and @DIV2TEXT_FLG, as dbNVarChar. Both fill them with CStr(clsConst.Enum_DivType_Flg.Txt_Type) and then call execQueryDa into a DataTable. The data these routines load is meant to be the divisions that show as dropdown choices, so filtering on the text-entry flag is the wrong filter. It returns rows that should be typed in freely and skips the ones that should be selectable. Cmb_Type already exists on the same enum, so I only need to swap the value in both places. I don't need a new constant or any change to the SQL.

I'm keeping the conversion through CStr of the enum member, because the parameter is NVarChar and the stored flag is probably the enum's numeric value written as a string. I should look at the SQL text behind these two queries to confirm the flag columns are compared by equality with these parameters. I should also check for other callers or screens that make the same mistake. A test should load a division master holding both text-type and combo-type entries. It should then check that each lookup returns only the combo-type rows for DIV1 and DIV2, and that text-type rows no longer appear.